Once a card slot on the battle preparation screen has been hidden because the deck had nothing in it, it stays hidden. This holds even after the player changes decks and reopens the screen with a card now in that slot. Each time the screen is set up, every slot should show or hide to match the current deck.

In `CardController.SetUp`, an inactive slot's button object is deactivated. An active slot only gets its card data through `SetUpDataCardInfomation`, and nothing ever turns its object back on. So the first time a slot is set up as inactive, its button is switched off for good. Later calls with `active` true fill in the data but leave it invisible. This probably shows up when the player swaps the battle deck and comes back to preparation through the map.

I could add `SetActive(true)` to the active branch. A single `SetActive(active)` after the branch is simpler: it makes visibility always match the flag. I fill in the data before activating, so the slot never appears with old contents. When the slot is inactive I still skip the data call, because the `enemyId` passed for an empty slot may not index into `EnemyUserData`. A test should open preparation, change the deck in the menu, return through the map, reopen the level, and check that the slot now holding a card is listed with the right enemy. It should also check that a slot with no card stays absent.